On the Multi-Drive screen, when two drivers both reply to one transmit, only one reply shows up in the Received list. The other reply is overwritten in the shared receive buffer before the timer reads it. Every reply that arrives should be listed, oldest first.

Right now timer1_Tick checks whether Module1.UART->dwFrameState equals 2. If it does, it copies dwFrameLength bytes out of the UART struct, resets the state and adds one line to LB_Receive. The receive code writes each completed frame into that same buffer and sets the state to 2. So when two replies arrive between ticks, the second one overwrites the first and only one gets shown. Polling the timer faster would only shrink that window, not close it. I'll capture each frame at the point where the receive code marks it complete, in both completion paths, into a queue in Module1. The tick then drains that whole queue. Clearing the queue when a request is sent keeps stale replies from an earlier exchange out of the list.

For the test, I'll extend the existing Multi-Drive test: tick CB_SubID2_FB, transmit again, pump, and assert that LB_Receive gains exactly ":016501000001F4A4" and then ":0265060000000093", in that order.